The build shows a batch of compiler and IDE warnings and hints from leftover clutter across the FTP/WebDAV utility's code. There are unused using directives, including one from Avalonia text formatting and a BitVector32 static import. There are also unused fields and locals, interpolated strings with nothing to interpolate, redundant ToString calls, and a dialog result that is captured but never read. I want this cleaned up so that real warnings stand out. Behaviour must stay exactly the same.

In the FTP service helper, several imports are unused by anything in the class: Avalonia's Unicode text formatting, FluentAvalonia controls, the Microsoft logging abstractions, System.Diagnostics and a static import of BitVector32. Logging goes through NLog, so the Microsoft.Extensions.Logging namespaces are probably dead too. I'll confirm with the compiler's unused-using analysis before dropping them rather than trusting my reading. The private static _ftpServer field is never assigned or read. In InstallFtpService the local strRslt is declared up front but looks unused, since a later strRslt is logged inside a different scope. installer_text is initialised to empty and then immediately overwritten, so declaring it at the point of assignment is clearer.

The same kind of noise shows up elsewhere. Another file has the same stray BitVector32 import. The view model declares status and info only to overwrite them from a tuple, which a var deconstruction replaces. It also builds "Settings.xml" as an interpolated string with no holes, in the view model and in the membership provider. It calls ToString on e.Message, which is already a string. In ShowMessageHelper, the result of dialog.ShowAsync is stored in a variable that is never read. I'm deliberately not touching the YAML comment about unquoted values, because changing how config.yaml is written is out of scope here.

Every edit has to preserve behaviour. The tuple deconstruction keeps the same types. The plain string literal produces identical text. Awaiting ShowAsync without capturing it still waits for the dialog. A test isn't really meaningful for this; the check is a clean build with the warning count dropping and a quick install/status smoke run showing nothing changed.